The friend search panel refers to its window prefab and its result-bar prefab through resource-path constants (UiResources.UI_PANEL_ROOT, UiResources.FRIENDSEARCH_EXEC, AssetDataPathDefine.RESOURCE_PREFAB_BAR). The project-wide references are being unified, and this panel must still open and list nearby characters once that is done.

Right now FriendSearchExec.Create builds the panel by calling CommonApi.CreateUi with UiResources.UI_PANEL_ROOT and UiResources.FRIENDSEARCH_EXEC. Init loads the bar prefab through AssetDataPathDefine.RESOURCE_PREFAB_BAR. Other windows are being moved the same way at the same time: GuildGuardianCageWindow, GuildCreateExec and GuildGuardianFacilitiesWindow all switch away from their scattered path constants. So I'll use GameConstants.UI_ROOT_PATH as the root, which the other windows already share, and write the panel name "FriendSearchExec" and the bar path "Prefab/UI/Control/FriendSearchBar" as literals.

I could also invent a new constant for each path. That would just bring back the scattering we're getting rid of, and nothing else uses these strings.

The risk is that a literal doesn't match where the assets really are. Resources.Load returns null without an error when the path is wrong, so m_BarPrefab would be null and the list would break later, far from the cause. The same goes for GetComponent after CreateUi. A test should open the panel with a few FriendInfo entries and check that the panel is created, that m_BarPrefab is non-null, and that the title and message labels get their text.